Text that doesn't fit its box has no graceful way to be cut off today. A single unwrapped line runs past the right edge, and wrapped text spills lines below the box. Users want two modifiers to apply by tag. One cuts an overflowing line where an ellipsis (…) still fits, hides lines that fall below the box, and ends the last visible line with an ellipsis when more text follows. The other cuts at the edge with no ellipsis and fades the last glyphs out over a configurable length. Clipped labels then read as clearly truncated rather than broken.

Right now the layout lets a line run as wide as its glyphs. With WordWrap off, "Everything must go" in a 120-wide label simply overflows. With wrapping on, the extra lines lie below a 30-high box. Nothing marks or removes the hidden part.

My plan is to measure the cuts on the laid-out lines just before the mesh is generated. Hooking into the main layout would also work, but this way the line breaking stays untouched and only the result needs to be inspected. TextProcessor gets a Truncate pass that works in layout space. It finds the last line whose bottom fits the height within a half-unit epsilon and marks every glyph on later lines invisible. For each remaining line that overflows the width, or that is the last shown line with text after it, it cuts before the first glyph that would run into the reserved ellipsis room. That width is the ellipsis advance for the ellipsis modifier and zero for truncate. The cut records the line, the first hidden cluster, the x where the visible non-whitespace text ends, and the last glyph kept. The ellipsis modifier appends the ellipsis glyph after the main mesh pass. The truncate modifier reuses the cut data, reserves no width, and scales vertex alpha over fadeLength (plus fadeOffset) before the cut. Turning the modifier off has to clear the cuts and dirty the layout so the hidden glyphs come back.

Edge cases I need to handle. A line can be cut before its first glyph, in which case glyph is -1. The last visible line may fit within the width and still need an ellipsis, so the cut then lands at its range end. Trailing whitespace must not count toward overflow or toward where the ellipsis goes. The pass assumes lines run left to right for now.

The test should check that fewer quads are drawn than there are non-space characters. Every quad's right edge should stay within the centered box (±60, with a 2-unit slack). The last quad should be the ellipsis: its cluster is one past the previous quad's, it sits to the right of it, and it is visibly wide. With wrapping on, every quad except the ellipsis should belong to the first line, and there should be more than one line. For truncate with a 1em fade, the first vertex stays fully opaque, the last kept glyph's right vertex is nearly transparent, it ends at or before the edge, and the text is actually cut short.